Two edge cases in the protocol framing have no test coverage. The first is an IQP Top20 frame that arrives with no type: it should be dropped, and the quote frame right after it must still parse. The second is an administrator frame with zero fields: it should round-trip with its packet type intact. Without tests, a later parser change could quietly break either case.

Only the test file changes, so the aim is to pin down behaviour, not change it. For the IQP case, I feed `IQP|4|` with nothing after the type separator, then a normal quote frame `IQP|1|0|0;BBCA|56;1250`. I go through the existing `ParseQuotes` helper so the frame passes through `IqpProtocolFraming` and its Top20 routing. I assert that exactly one `QuoteFrameData` comes out and that its code is BBCA. That shows the empty Top20 frame yields nothing and the framer does not get stuck.

For the administrator case, I build an `AdministratorFraming` and call `InitStateMachine`. I create an Authenticate `AdminData` with no fields, encode it with `CreateFrame`, and push the bytes back through the probably shared `Feed` helper. I hook `OnNewFrame` and record the packet type and field count as one string, expecting "4:0". This catches two faults: a decoder that loses the type when the field list is empty, and one that invents a phantom empty field.

I keep the framing-class section comments used elsewhere in the file. I also need a using for the `Administrator` namespace.